The server job tests do not cover copying an AutoCAD drawing together with its external reference. When a user copies Parent.dwg and also chooses to copy the Child.dwg it references, the copied parent should point at the copied child (NewChild.dwg). The source drawing should keep pointing at the original Child.dwg. The copy should finish with no failed statuses, no warning messages and no cancellation. Without a test, a regression in reference repointing could quietly leave copies linked to the originals, which damages users' data. An end-to-end test of this flow is wanted.

The test class already runs handler flows inside Handlers.RunAnsweringMessages and asserts that no messages were raised. It uses SignIn for a local working folder and Latest for a vault file version. No current test drives the copy extension for AutoCAD drawings. I want one that takes the "document.copy" handler for Parent.dwg, checks that it is the AutoCAD CopyExtensionHandler, and runs GetDependents, DoCopy and PostCopy the way the copy dialog would.

GetDependents returns PluginOperationNodes that point at local paths. The copy works on local files, so those paths need to exist first. I'll write a small static Download helper that creates each node's directory and downloads the file version only if the file isn't already on disk. The helper returns the same list so it can wrap the call directly. Keeping it in the test class avoids touching production code.

The test should pin down the dialog defaults: the selected drawing is FixedCopy and its reference is OutOfScopeCopy, in the order Parent then Child. Then it acts as the user. Each node becomes Copy, with a "Copy" target folder under the local root and the file name prefixed with "New". DoCopy and PostCopy both return false, which I read as not cancelled. Probably the result list can hold objects other than PluginStatus, so I filter with OfType and assert no unsuccessful status.

The checks after the copy are the core. NewChild.dwg exists in the target. NewParent.dwg contains the line "XREF\tChild\tNewChild.dwg". The source Parent.dwg under Drawings still contains "XREF\tChild\tChild.dwg". That last check guards against repointing the original instead of the copy. The drawings in the test vault are probably plain-text fixtures with tab-separated XREF lines. That is worth confirming before I rely on File.ReadAllLines and exact line matches. Finally, no messages should be raised during the whole flow.